Pressing F in the scene view, which should turn the scene camera to face the point under the mouse, has no test coverage in the road-editing test. A regression there would go unnoticed. Add a check that F actually reorients the camera toward the hovered point.

The test drives the editor through `host.Run` and `host.Step` with scripted scene clicks and keys. It currently ends by checking that a road left without markers is removed, so nothing exercises the F key. I can make the outcome easy to predict by placing the scene camera well below the geometry, at y of minus 100, then sending "key F 60 40". After that the camera's forward vector should point upward, so I assert forward.y is above 0.5 rather than checking an exact direction. A loose threshold holds up against small differences in how the hovered point is picked, but it still fails if F does nothing, since the camera's starting orientation is probably not tilted that far up.

To reach the camera I go through `SceneView.lastActiveSceneView`, which needs a `UnityEditor` using directive. I assume the host has set that view up by this point; that still needs a look. I also move the camera, so I reset `lastActiveSceneView` to null at the end to keep this test's scene view state from leaking into other tests.